The controller's page report logic looks up the fallback "unknown" text-quality pipeline status by the bare literal 643. The local variable for it is named after "99", which says nothing about its role. The town list filters by the bare country id 185 in the same way. These magic numbers should become shared, named values so the intent is readable and a change needs only one edit.

Right now the filtering loop picks the fallback pipeline status out of backPipelineStatuses by matching Id == 643. It does this in two places. The first is up front, into textQualityPipelineStatus99, which is used when a page has no pageReport. The second is inline, as the ?? fallback when pageReport.TextQualityPipelineStatusId matches nothing in the list. Both places mean the same thing, "unknown status", but they repeat the literal. The variable name hints at a "99" that appears nowhere. If the id ever changes, one site could easily be missed.

I'll point both lookups at one named value in TALDAREN.Common's Constants, PipelineStatusUnknownId, and rename the variable to textQualityPipelineStatusUnknown. The inline fallback could instead reuse the variable, but I'm keeping the change mechanical so the behaviour stays identical. It's still Find, so it can still return null if the id is missing from the list. The town controller's country filter on 185 gets the same treatment with CountryRussianId, and both files need the TALDAREN.Common using. A test should check that pages without a report, and reports with an unmatched status id, both still get the status whose id equals the constant.